The sponsor service name is misspelled as "Serivce". The typo shows up in the injected property on the sponsor overview page, in the HTTP implementation class, in its DI registration and in its error log messages. Please fix the spelling everywhere so the code and logs read correctly and can be searched reliably.

The overview page injects ISponsorService through a property named SponsorSerivce. It calls GetSponsorsByRouteAsync on that property when no model is already available. The concrete HttpSponsorSerivce class repeats the typo in its class name, its constructor, and the three Log.Error message strings. Its registration in Program uses the same misspelled type name. Anyone searching the logs or code for "SponsorService" misses all of these. I rename it consistently rather than adding an alias, because keeping two names would keep the confusion alive.

The interface name ISponsorService is already correct and stays as it is. Only the property, the implementation class, its registration and the log texts change. The class rename also means renaming its file, and the DI line in Program must point at HttpSponsorService or the build breaks. Other components that inject the misspelled property probably need the same fix, so I still need to search the project. No behavior changes, so the useful checks are that the project builds and the sponsor page still loads its model.